The viewport-size variables in the virtualizing tile panel's visibility calculation carry names tied to song tiles. That reads as app-specific leftover inside a general framework control under Braveren.AppFramework.WPF. They should have neutral names that describe what they hold, the viewport's width and height. This way the code reads correctly for any tile content, and the verbose trace output stays understandable. Behaviour must not change.

The method builds up the viewport bounds by walking the enclosing scroll viewers until `scr` is null. It then computes `songTileVpWidth` and `songTileVpHeight` as `panelSizeRect` minus `panelBounds` on each axis. Those values feed three places: the verbose `Dbg.Traceln` message tagged "VirtualizingTilePanel", the four-part overlap test against `panelSize` using the vertical and horizontal offsets, and the call to `GetVisibleRange`. Nothing about them is specific to songs. The names suggest the panel was once tied to one kind of tile, and that is misleading in a shared framework type. I'm renaming them to `viewportWidth` and `viewportHeight` and updating every use in this block.

I'm keeping this a pure rename. The expressions, the comparison operators (`<` for the offsets against the panel size, `>= 0` for offset plus extent) and the argument order into `GetVisibleRange` all stay as they are. I'm not tempted to tighten the bounds while here, because that would mix a behaviour change into a cosmetic one. The trace text changes only in which variable supplies the numbers, not in its wording. These are locals, so no other file should need touching, though a quick search for any remaining "songTile" names elsewhere in the panel is probably worthwhile. There's nothing new for a test to pin down; the existing visible-range behaviour should come out identical, and a clean build confirms no stale references remain.